The LID business object classes still carry bare issue-tracker numbers in the code: a region named "#1927" and "//#1941" trailing comments on the TSS/TP removal-efficiency lines. These tags mean nothing to someone reading the code. Replace them with descriptive names or remove them, and keep behaviour unchanged.

In this class, the region that holds the two texture-derived values is labelled only "#1927". Its summary already explains what is in it: both values come from the texture table alone, and their setters discard what they are given. So the label tells a reader nothing the summary doesn't, and the number only points at some outside tracker. I'll rename the region to TextureValues because that describes what it groups. In the parameter-building method, the two lines that add TSSRemovalEfficiency and TPRemovalEfficiency as floats end with "//#1941". Those tags just get dropped. The trailing "//Undocumented" on the -1 terminator is a real note, not a ticket number, so it stays.

A sibling LID class has the same tags: "//#1927" on PercolationCoefficient and "//#1941" on its matching removal-efficiency lines. I'll clean it the same way so the two stay consistent. Every edit touches only comments and region names. Parameter order, the float casts and the final -1 stay exactly as they are. No new test is needed. Existing tests on the parameter output should pass unchanged.